Pane cost is supposed to be the shape's area counted in quarter-units, with a minimum of 1, so a Large square costs 4. Today the cost divides the area by the snapping step. That is a distance setting, not an area, so the cost depends on snapping rather than on glass used. Cost should be tied to the outline's area unit, so that retuning snapping can never change prices. The shape-building code in the same file also uses an unclear helper name that makes the outlines hard to read, and that should read plainly too.

The cost method takes the geometry for a kind and size, divides its Area by SnapStep, rounds, and clamps the result to at least 1. The comment above it states the intent: area in quarter-units, so a Large square of area 1.0 costs 4, and a Small square of area 0.0625 rounds to 0 and is raised to 1. Those figures only work if the divisor is a quarter of a unit of area. SnapStep is the step used for snapping, a length. Even if its value matches today, the cost is coupled to a setting that has nothing to do with glass.

The fix is to divide by the area unit the outline code owns, Outline.UnitArea, rather than by SnapStep. I need to confirm that it carries the quarter-unit value, so that the Large square still comes out at 4. I considered keeping SnapStep and just noting the coupling in a comment. I rejected that because anyone tuning snap behaviour would silently reprice every pane. A local literal in this method is also worse than one shared constant, because the outline code already reasons about unit area and both places should agree.

Rounding stays as it is. Math.Round with no mode rounds midpoints to even, so an area of exactly half a quarter-unit gives 0, and the Max(1, …) clamp then lifts it to 1. Anything below one quarter-unit therefore costs 1, which matches the comment's Small-square example. For shapes with curved outlines, Area comes from the sampled polygon, so the cost depends on the segment count per size, exactly as before.

The second part is readability. The builder's method that appends a vertex, and by default also records it as a snap key, is called til. It is unclear what that name means, and it appears in every case of Build: Square, Strip, Lath, the gables, Wedge, Diamond, Circle, HalfCircle, Quarter, Spandrel, RoundArch and the lancet shapes. It also appears inside arc, which passes isKey only when i == n, so just the last point of each arc becomes a key. I'm renaming it to add and updating every call site, plus the Circle comment that says the right-hand point is already a key "from til". Behaviour must not move. The same points go into pts in the same order, the same isKey defaults apply, and the RemoveAt calls that drop duplicated closing vertices still act on the last element.

The same pass tidies names elsewhere in the core. Recipe merging uses tuple syntax instead of spelled-out ValueTuple. Unclear locals get descriptive names: halb becomes apexAngle, top becomes lowest, o2 becomes idx, outline2 becomes cleaned, and sharp becomes pinched. All of these are renames with no logic change. I'll still need to check that each new name is the only binding in its scope. For example, in the snap-point code the outer i becomes format, which frees i for the loop counter.

Tests should pin down cost and geometry. A Large square should cost 4, a Small square 1, and a shape whose area is below one quarter-unit should still cost 1. Cost should also stay the same if SnapStep is changed, which guards the decoupling. For the rename, a snapshot of every kind's vertex list and snap-key list, at both sizes, should match the current output exactly. That includes the Circle with its three extra compass keys and the arc shapes with their trimmed closing points.